The stock vouchers under the 进销存管理 menu (purchase, refund, draw, loss, transfer in and out) have no UI-level tests. They should be driven the way an operator uses them: pick products from the selection list, type quantities into the grid, save, then check the resulting stock and movement records. The cashier tests already have private helpers that do exactly this picking and cell editing. They can't be reused from a second test class, and copying them would give two versions to keep in step. The same operator actions should be available to every form test.

The cashier test class holds two private static helpers. Pick presses a tool strip button on the cashier form and answers the modal list it opens. It finds the grdTechnic grid, makes the row whose ID cell matches current, and invokes the form's non-public SelectTechnic method. Edit sets a grid's current cell, begins editing, writes into the editing control and ends the edit, so the value goes through the same path as typing. Staff is built on Pick with btnAddWork, and the test methods call Pick and Edit directly for technics, products and cards.

I now want tests for the stock vouchers. Each one is opened as a FormStockBill-derived form. Its btnAdd shows a FormTechnicSelect over the product list, and its quantities live in the dgvMx grid in the colINum column. The two operations are the same as the cashier's: press a button and pick a row by ID from the grdTechnic list, then type into a cell. The only barrier is that the helpers are private to the cashier tests.

I could copy them into the new stock test class, but then two copies of the reflection call to SelectTechnic and the edit sequence would have to stay in step. I could also make a base class for both test classes, but the shared Modal class already holds the form-driving primitives: Answer, Field, Get, Click, Text. Pick and Edit belong there as public statics. Pick only needs Form, not FormBusinessManage, and inside Modal it can use Answer, Field and Get directly instead of going through the cashier's Press. Its behaviour is unchanged: same grid name, same match on the ID column's string value, same non-public instance method. Edit moves over word for word, its summary now speaking of any grid rather than "the bill".

In the cashier tests I delete both private helpers and point every call at Modal.Pick and Modal.Edit. That covers Staff, the three-line sale, the card sale with the edited IPrice, the product after btnCutNum, the T2 perm whose INum becomes 5, and the revise test that edits INum to 3 on FormBusinessRevise. Press and Pay stay local, since they are specific to the cashier's buttons and the payment dialog. Modal probably needs System.Linq and System.Reflection usings for Cast, First and BindingFlags; I'll check the top of that file.

For edge cases, Pick still throws from First if no row carries the ID, which is what a test wants: a loud failure. It also still depends on every row up to the matching one having a non-null ID cell, because it calls ToString on the value. Edit assumes the cell is editable, so BeginEdit yields an EditingControl. For the stock grid that means colINum must not be read-only, which the new test exercises right away.

The cashier tests must pass unchanged after the move, and that pins down that the shared helpers behave the same. The new stock tests then cover three things using Pick on btnAdd and Edit on colINum. A purchase adds its quantities and records the 产品进货 type. Refund, draw and loss each subtract. Transfers out and in move stock and record the other salon in InOrTo, checked through the stock query form and the Stock_List table.